There is no test for the hero list's sort memory or for clearing "new" markers. A newly added hero should be flagged new and clearing should unflag every hero. A changed sort job should persist per save type, while a fresh read returns the default. Regressions here currently go unnoticed.

The model tests already cover adding and enhancing heroes, but nothing pins down what the hero list relies on. A character added through Reef.AddCharacter carries an isNew flag. MemberSort.Read returns sort state per MemberSortSaveType. The second argument to Read probably yields a reset or default instance; I'd confirm that against MemberSort before relying on it. I want one test that exercises both behaviours together, since the list screen uses them together. I'm placing it just before J28 so the numbering stays in order.

The test adds character 1021 and asserts it is new. It then sets the Normal sort's job to defender and checks that a plain read returns defender while the reset read returns JobType.all. Finally it calls ClearNewTag on the user's characters and asserts that no character from GetAllCharacters is still new. Checking all characters, rather than only 1021, catches a clear that touches only some entries. Sort state is static-like, so the fixture's Dispose probably needs to reset it to avoid leaking into other tests. That still needs a look.